The program-graph drawing code keeps each time-controller slot's hours, minutes and level in three local arrays named numArray, numArray2 and numArray3, and numArray4 through numArray6 in the second drawing routine. The names say nothing about what they hold. The reset in every unchecked-slot branch is also a hard-to-read chain of nested casts. Anyone working on the elapsed or clock graph must first work out which array is which. Please give these values meaningful, consistent names in both routines and make the resets readable. The graph must look and behave exactly as before.

There are two routines that draw the time-controller graph on tabPage2_2. One draws through graphics1 and point2, the other through graphics and point4. Each declares three ushort arrays of length 8. For each of the seven slots, when checkBox_time_ctrN is checked and hours plus minutes is above zero, slot N's hours go into the first array, its minutes into the second and its level (the P value) into the third. The code then plots a point at X = 0x23 plus the scaled minutes_so_far and Y = 0x115 minus the level times 2.8. When a slot is skipped, an else branch zeroes entries through a nested assignment such as numArray[1] = (ushort)(numArray2[1] = (ushort)(numArray3[1] = 0)).

The problem is purely readability. numArray, numArray2 and numArray3 give no hint that they hold hours, minutes and level. The second routine uses a different numbering, numArray4 to numArray6, for the same three roles, so comparing the two routines means remembering a mapping. I want names that carry the meaning: step_hours, step_minutes and step_levels. I will use the same names in both routines.

Reusing the same names in both places works because the two sets of declarations sit in separate scopes. The second set is declared afresh next to its own px_per_hour, cap_minutes, minutes_so_far, has_prev_point and grid_pos locals, and those already share names with the first routine. The code suggests another route: pulling the seven near-identical slot blocks into a loop over the slot index. That would be a real restructuring of drawing logic that reads different controls per slot, and it would change far more than naming. I am keeping this to a rename plus the simpler reset, so the rendered graph cannot shift.

For the reset, the casts are unnecessary. In C#, assigning to a ushort array element yields a ushort. The literal 0 is a constant that converts implicitly to ushort. So step_hours[1] = step_minutes[1] = step_levels[1] = 0 compiles without any cast and stores the same zeros in the same order. I will keep the indices exactly as they are. Every else branch, in both routines, zeroes index 1 whichever slot was skipped. I am not changing that in a rename pass. Whether those entries should track the skipped slot's own index deserves a separate look, along with whether anything later in these routines reads the arrays at all.

Nothing outside these two routines should need to change, since the arrays are method locals. I still need to check that no later line in either routine still refers to an old numArray name. That includes anything below the zero-total guard comments that switch slot 1 on with one minute to keep the while loop from running forever. The compiler will catch any leftover reference. The surrounding comments about the X calculation, 35 plus minutes scaled by pixels per hour, are unaffected.

A test should confirm that behaviour is identical. With a fixed set of slot values, in both elapsed and clock modes, the drawn points and lines must match before and after. The skipped-slot path should leave the same entries at zero. The all-slots-empty case should still reach the zero-total guard and terminate rather than hang. A build that compiles cleanly is most of the assurance, because the change alters no expressions that feed the drawing coordinates.